The cost comparator still refers to its layout context through an unclear outer name and reads its entries through accessors called "cost" and "secondary cost", though they hold a path length and a sequence number. Those names are being replaced project-wide, so the comparator must use the new ones while ordering entries exactly as before.

CostComparer keeps an owner context, which it takes in its constructor, and compares two WeightedEntry objects. It orders them by the first key ascending, then by the second key ascending, and falls through to the rest of the method when both keys are equal. The problem is naming only. The context type is reached through an unclear namespace "y", and the entry keys are read through GetCost and GetSecondaryCost. The rename elsewhere gives these their meaning: the context is SortedPathsResult.GraphLayoutContext, and the keys are GetPathLength and GetSequence. I could keep the old accessor names as aliases, but then there would be two names for one value, and the rest of the project is moving off the old forms.

So I change the owner field and the constructor parameter to the nested type, and swap each accessor. The comparisons and their direction do not change. Every site that constructs CostComparer probably needs a look to be sure it passes the new context type. A test should check three cases: a shorter path length sorts first, equal lengths are broken by a lower sequence, and a pair equal on both keys gives the same result as before.